Pausing every coroutine started by a helper does nothing today: coroutines keep running after the pause-all call. Pausing should stop only that owner's running coroutines, and unpausing should resume exactly those. A test should show this in the nested-waits scenario.

Right now PauseFlagAll on the helper has an empty body, so PauseAll and UnpauseAll are no-ops. The manager keeps its runners in m_runers, and each runner records m_owner and m_state, so the fix belongs in the manager. I'll give it an internal method that walks the list and flips the state of runners owned by the caller. It moves Norm to Paused when pausing and Paused to Norm when unpausing. Runners in any other state are left alone, so finished or stopped coroutines are not revived. Runners of other owners are not touched. Tracking a per-helper list would duplicate the owner field the manager already stores.

The test starts Main, pauses, then runs one Update. It checks that the state is Paused and that the log holds only "m1". Main probably logs "m1" synchronously when it starts. After unpausing, the same four updates must still produce "m1", "c1", "c2", "m2". That shows the pause neither drops nor skips any steps.